Soldier enemies placed above the ground or away from the origin turn crooked. Facing the player, they tip up or down, and type-6 walkers face the wrong way instead of along their path. They should turn level, keeping their facing horizontal, and point exactly where they are headed.

In EnemyMove, every place that builds lookVec for the Slerp toward Quaternion.LookRotation puts transform.position.y in the y slot. So a soldier at height 10 aims at a point 10 units up, whatever the player's height, and its forward gains a vertical part. The type-6 turn is worse. It adds transform.position to moveVec, treating a direction like a point, so the further the soldier is from the origin, the further it drifts from moveVec. The fix is to use 0 for y in all of these. For type 6, moveVec itself becomes the look direction. Rotating the finished rotation flat afterwards is another option, but it would keep the wrong horizontal aim for type 6.

The test should put a soldier well off the origin and raised, at (100, 10, 50). Player(0f) probably places the player at the origin. A Rigidbody and a weapon are attached, the game step is set to GAME, and I run enough frames for the 0.1 Slerp to settle. Type 5 should face about (-0.894, 0, -0.447), toward the player. Type 6 with moveVec (1, 0, 0) should face (1, 0, 0). In both cases forward.y should be 0.